Before reading from or writing to a device, the tool checks that the right link is up: the power driver in ON run mode, otherwise the offline programmer. Today that check sits behind a shared private helper whose name reads like a plain yes/no query, yet it also shows the offline message box. Each click handler should state its own connection check and message in place, so the guard is plain where the action starts. What users see must not change: the same messages, and no read or write while offline.

Right now the read handler, after it detaches chbNType's SelectedIndexChanged, calls LinkUpForMode and returns if that is false. The write handler in the other file does the same before ThreadRun.ShowProcessing starts WriteToDevice. LinkUpForMode looks at ProgramDeviceInfo.RunMode. In ProgramDeviceRumMode.ON it needs PowerDriverStatus to be DeviceStatus.已连接 and otherwise shows msgDriverOffline. In any other mode it needs OffLineProgramStatus to be 已连接 and otherwise shows msgEncoderOffline. The trouble is that a bool-returning helper also raises a dialog, and a reader of either handler cannot tell that from the call.

I will put the same branch structure straight into both handlers, each with its own MessageBox.Show and early return, and then delete the helper. I considered renaming it to make the side effect clear, but the check is short and sits at the top of each handler, so having it inline reads more directly. Two details have to stay exact: only ON means the power driver, and every other mode falls through to the offline programmer; and the hashtable keys are still looked up with ToLower. In the read handler the early return still sits inside the block whose cleanup re-attaches SelectedIndexChanged. Other files also change, so before removing the helper I still need to search the project for any remaining callers.

A test should pin down four cases. In ON mode with the driver disconnected, both read and write show msgDriverOffline and start no worker. In any other mode with the programmer disconnected, both show msgEncoderOffline. When the right link is connected, the progress display starts. After an offline return from read, the combo's handler is attached again.